When logging is enabled and a contact is added, the change log in the admin view should show that change. Opening the Logging tab should list a row whose folder type reads "Contact" and whose subject is the contact's name, so admins can see what changed.

The current test only calls LoadLogTable and checks that gridControlLogTable's DataSource is a DataTable. That proves a table is bound, but not that the grid shows anything readable. The FOLDERTYPE and SUBJECT columns of gridView1 may still be blank or show raw values. They could also fail to refresh when the tab opens. Rather than keep calling the loader directly, I want the test to go the way a user does. It turns on checkEditLogging, adds a contact named "Listed", then raises xtraTabControl1_SelectedPageChanged with xtraTabPageLogging as the new page.

The check reads the cells with GetRowCellDisplayText, not the underlying DataRow values, because the displayed text is what matters. FOLDERTYPE probably holds a code that needs mapping to the word "Contact". I use Assert.Contains over all rows, since the log may hold other entries and their order is not fixed. Outside this test, the tab-change handler probably has to load the log. The grid columns then need to be bound to the matching fields, and the folder type needs a readable display value. I still need to check each of these.